frmClientInfo does not build against the reworked data and commissions layer, in which loading and commission helpers are now reached through shared entry points. The form should again open a transferred-or-loaded letter and save initial commissions on conversion to New Business, with behaviour unchanged.

In the letter path, frmClientInfo either takes trnferItem or fills fwt by calling a bare LoadObject(fwt). That name probably no longer resolves from the form now that loading lives on DataManager. When a quote becomes New Business and UserOptions.CommissionBasedonAgencyFee is false, the form builds commissions with New Commissions(PolicyHolder) and then calls SaveInitialCommissions. Other files drop class-qualified calls such as Commission.CalculateCommission and Commissions.DeleteAllCommissionsForPolicy in favour of unqualified helpers. I will take this to mean the Commissions type no longer offers that public constructor and a NewCommissions factory is meant to build it.

The fix is to call DataManager.LoadObject and NewCommissions and leave the control flow alone. The trnferItem branch, the SQL UPDATE and the CommissionBasedonAgencyFee guard all stay as they are. I still need to confirm that DataManager.LoadObject fills fwt the same way as before and that NewCommissions returns a usable object rather than Nothing. A test should convert a quote with agency-fee commissions turned off and check that the initial commission rows are written. A second test should open a letter with no transfer item and check that it loads.